The play-through test confirms the scene, the seed and star positions, the pen and the game-end UI. It never checks the level title that the player sees after loading. A regression there could show the wrong level number or no title at all and still pass. The test should confirm that the first level displays "Level 1".

The test in PlayTests boots the game, presses PlayGame and waits for the level to load. It then queries the scene, "Seed(Clone)" and "StarC" through TestHost.Run and asserts their positions. Nothing looks at the level heading, so a broken label would slip through. The simplest fix is to add "show LevelText" to the same command batch that already inspects the loaded level. I then assert on the returned string, matching the format the other assertions use: the name, the position, and then label="Level 1". I prefer this to a separate TestHost.Run call. The label should be read at the same moment as the other level objects, after "wait 4".

I assume LevelText sits at (0, 0) and that the show command reports the label text in that label="…" form. Both probably need a check against how the test host formats text objects before I rely on them. No production code should need to change. The test should only pin down that the first level shows the exact string "Level 1".